The market and strategy panel test setups each repeat the same steps: create an accepted user, log in, load the node list and look the user up. The dock tests carry a third copy. One shared sign-in step for UI tests would stop these copies drifting apart, and a failed login should report why.

Right now the setup method in MarketPanelTests takes a seed and an optional account. It creates an accepted user from the seed, logs in through IUserEngine with the "pw-" password convention, and initialises NodeFactory from ISourceEngine.GetNodeConfigs. If an account is given, it adds a Paper source config. It then returns the user found by email. StrategyPanelTests does the same, except that it always adds the Paper config with a "P-" username. DockTests has its own private NewUser with the same steps. When a login fails, only a bare assertion failure comes back.

All three classes derive from UiContext, so I'll put a protected SignInNewUser(seed) on the base class. It asserts with login.Error so a failure says why, and all three classes call it. The Paper config step depends on the test, so it stays in each panel test, and the setup method keeps the nullable account branch. The existing tests should still pass, since each seed still yields the same user.